In the indoor target-selection loop, the per-player distance value is called `arc`, and the running best is called `bestArc`. The value is really a squared distance divided by the squared indoor scale, not an arc or an angle. The name misleads anyone reading or tuning the perception thresholds, such as the 625 limit. The variables should be renamed to say what they hold. Behaviour must stay exactly as it is.

For each eligible player, the loop computes `offset.sqrMagnitude / (indoor * indoor)`, which is a scaled squared distance. The comment above it already says so: 625 is the same 25-unit limit as in HearIndoor. The code stores that value in `arc` and keeps the smallest so far in `bestArc`. That one value feeds four places: the early strict-nearer rejection (`arc >= bestArc`), the call to `IndoorPerceptionRules.Find`, the noise check `arc < 625`, and the final assignment when a candidate wins. "Arc" suggests an angle or a curve length. That invites confusion with `view`, the dot product that actually carries the angular information. It also makes the 625 comparison look unrelated to distance.

I will rename the pair to `squared` and `bestSquared` to match the existing comment's wording. I considered taking the square root to get a real distance and comparing against 25. That would add a sqrt per player before the cheap rejection, and it would change the value passed into `Find`, whose parameter probably expects the squared form. So it is a behaviour change, not a rename. A name like `scaledDistSq` would also work, but a short name that echoes the comment reads better here.

Every use has to move together: the declaration, the comparison, the `Find` argument, the noise check and the final assignment. None of the arithmetic, the initial `float.PositiveInfinity`, or the comparison operators change. A test only needs to confirm that target selection is unchanged. That means ties still do not replace the current best, and noise still counts only below 625 scaled.